When a user edits a contract row in the contracts tab and then leaves the tab, a Warning box asks whether to save. Answering No does not discard the edits. Instead it overwrites the row's "contracts condition met" value with False. A later save then writes the unwanted edits and also wipes a condition flag that was stored as met. Answering No should leave the stored contract exactly as it was: the edits are dropped and the condition flag keeps its saved value. We also need a test that covers this path.

Today, when focus leaves uwgContractsTab with pending changes, the handler shows a Yes/No box. Yes calls SaveContracts. No sets ActiveRow.Cells["AreContractsConditionMet"] to "False". That does not revert anything. The other edited cells stay dirty, and a true condition flag is changed to false. The next save therefore writes both the user's unwanted edit and the cleared condition. No should mean "forget what I typed", and the simplest faithful way to get that is to reload the grid from storage with LoadContractGrid. Resetting the individual cells would mean knowing which cells changed. The reload presumably also clears whatever dirty flag triggers the prompt, so I will note that in a comment there.

To pin this down I want a test that actually drives the prompt. It should add a contract, mark AreContractsConditionMet = 1 in ContractDetails, show the tab, activate a cell and set IsMonitoringRequired to true. Then it answers No, moves focus to a plain TextBox on the host, clicks btnSave and reads the row back. The caption should be "Warning", the condition flag should still be true, and IsMonitoringRequired should be false. With the current code the flag comes back false, so the test fails for the right reason.

Answering the box needs the timer trick that the OpenContract error test already uses inline. The message box runs its own modal loop, and a WinForms Timer ticks inside it. The existing version only closes the modal form, which is fine for an OK box. Here I need to choose No, so I will pull the logic into a helper that takes the button text. The helper looks for a Button child with that text and calls PerformClick, and falls back to Close if it finds none. It returns a one-element array so the caller can read the caption after the blocking call returns, which a plain string return value cannot give. The error test then becomes a one-line call with "OK". Its assertion moves to caption[0].

There are some edge cases. The old check excluded the main form by reference. The helper has no main form to compare against, but a form opened with Show is not Modal, so checking Modal alone is enough. The timer is disposed on the first tick that finds a modal form, so it cannot answer a second box by accident. Whether the box's buttons show up as child Button controls under Application.OpenForms still needs a look. If they do not, the Close fallback would return Cancel rather than No, and the new test would expose that.